The plug-ins can't yet refer to the platform's "File > New" command or to the "Scan network" command on the communication settings page, because the shared identifiers class has no entry for either. Plug-in code needs a shared, stable way to name these two commands so it can hide or adjust them where the product calls for it.

The shared GUID holder in Lorvolin.GMProgrammer.GMCommon already keeps fixed identifiers such as the online-help service GUID, each with a short doc comment. Nothing in it covers the platform's "File > New" command or the "Scan network" command of the communication settings page. Other code in this change works with the device editor's pages through IAppearancePageFactory and with device checks through GMCommonUtil and GMObjectsHelper, so the plug-ins probably need to recognise these two commands as well. I add them as public static readonly Guid fields next to the existing ones rather than scattering literal GUID strings across plug-ins, so every consumer compares against one value.

The values have to match the GUIDs the platform really uses for these commands; I still need to confirm them against the platform's command registrations. A wrong GUID would not fail loudly, the command would just go unmatched. The code that consumes these fields also needs a look. A test should check that each field equals the platform command's GUID.